In the K7 sheet, moving through the resources grid with the arrow keys moves the grid's current cell, but the active row does not follow. Pressing "Übernehmen" then takes the wrong resource. The active row, and the row chosen on Übernehmen, should follow keyboard navigation (arrows, PageUp/PageDown, Home/End) the same way it follows a click.

Today `ProcessCmdKey` in AvaDataGridView records `CurrentCell.RowIndex`, calls `base.ProcessCmdKey`, and compares the row afterwards. If the row changed on a navigation key, it sets `_fromKeyboardArrowKeys`, syncs the single selection and raises `KeyboardRowChanged`. But the base grid apparently does not move the current cell for plain navigation keys during command-key processing. That happens later, when the key reaches the control's own key-down handling. So before and after are the same, and the whole block is dead for exactly the keys it checks. I'll let `ProcessCmdKey` end by returning the base result, keeping its earlier special handling intact. The before/after comparison moves into an `OnKeyDown` override around `base.OnKeyDown`. It matches against `e.KeyData`, which, like `keyData` before, carries modifiers, so only the bare navigation keys count, as they did before.

The K7 sheet needs the line rows to carry their `Tag` before they are added. The first row added becomes current, so line 1 then shows in the editor as the sheet opens. A test should deliver Down the way the message loop does: `PreProcessMessage` first, then the control's own key processing. It should assert that the current row moves to "Helfer" and that Übernehmen stores that resource.